When the feed water source concentration is non-zero, the first pass's adjusted-feed ion balance does not use the dosing chemical's code the way every other branch does. So the dose charge can land on the wrong carbonate ions, and first-pass results can be wrong for that case. All branches should balance the adjusted feed the same way, keyed by the chemical code.

Right now, when computing the adjusted-feed balance, the code calls Q_Functions.Ion_Balance4 in four branches. These split on whether FeedWaterSourceConc is 0 and on whether passIndex is 0. Three of them pass chemicalCode as the integer argument. The passIndex == 0 branch with a non-zero source concentration passes balanceBM instead. The comment above the first call even says the argument "differs by branch." That integer appears to choose which carbonate ions take the dose charge. Passing balanceBM there probably means the first pass balances the chemical dose against the wrong species, or against nothing. Meanwhile later passes with the same source concentration use chemicalCode, so the results are not consistent.

The fix is to pass chemicalCode in that branch as well, and to rewrite the comment so it says every branch passes the chemical code. I keep the rest of that call unchanged: the Uncharged ref and old_CarbTot_appl_ppm as the carbonate total. I'm not merging the branches, because they still differ in those arguments. Whether balanceBM is still used anywhere else in this method needs a look, in case it becomes dead. A test should run a first pass with a non-zero FeedWaterSourceConc and an acid or caustic dose, then check that the adjusted-feed pH, CO2_AdjFeed and carbonate ions match what the other branches produce for the same chemical.